Hierarchy sites whose folder repository comes from the FOLDER join get a missing or wrong folder repository id. The query returns two columns that are both named REPOSITORYID, so which value gets read depends on how duplicate names are handled. Each site should get its correct repository id.

When repository ids are requested, the query appends both r.REPOSITORYID and R2.REPOSITORYID. Both come back under the same name. The reading code's comment says it expects the second column, which comes from R2 (the FOLDER join), to show up as "REPOSITORYID1". That only holds if the reader or adapter renames duplicate columns itself. A plain data reader probably does not, so a lookup of "REPOSITORYID1" can miss, or the two values can be confused. DOCUMENT_ONLY sites read plain "REPOSITORYID". The URL_SPACE and FULL_SPACE branch probably reads the second one, which still needs a look.

I plan to alias R2.REPOSITORYID as REPOSITORYID1 in the SQL. The name then exists explicitly and no consumer code has to change. Reading by column position would be more fragile, since the select list is built conditionally. I will reword the comment so it describes the alias and not a renaming the reader is expected to do. A test should use fixtures where R and R2 have different repository ids. It should check that DOCUMENT_ONLY sites get R's id and that URL_SPACE and FULL_SPACE sites get R2's id.